The test harness for the replacement shop server cannot tell whether the phone app actually sent a request, or how many times it sent it. It only sees database rows and the screen. Tests need to check, for example, that a screen loads its data once and not repeatedly. This should be readable from the server's own request log, and a test should fail when the count comes out wrong.

Right now `ShopServer` starts the server process with stdout and stderr redirected, and both handlers discard every line. The server's "Request starting" log lines are therefore thrown away, and tests have no view of traffic. I'll keep the stdout lines in a list. The callbacks arrive on a background thread, so both the add and every read take a lock on that list. `e.Data` is null at end of stream, so the count skips null entries. Then one method counts the logged lines that contain both "Request starting" and a given piece of text.

Requests arrive asynchronously, so a bare count right after a tap would race. A waiting method polls every 50 ms, for ten seconds at most. It then asserts the exact count, not "at least", so it also catches extra requests. A caveat: it stops as soon as the target count is reached, so a duplicate that arrives later can slip through. A test should pin down that a single screen load appears exactly once.